Callers are written against helper calls that this helper class does not yet have. JobPrice, after data is copied in from a price quote and before it reloads, needs every tab's view marked dirty so each loads again when it is shown. The next/previous buttons beside a list box need to move its selection one step without running past either end.

Today the helper class has MarkSubControlsDirty as a plain static method taking a TabControl, and nothing that marks every tab's view dirty or steps a ComboBox's selection. The callers already use these as extension methods on the control, so I add AllTabsAreDirty on TabControl and NextItem and PreviousItem on ComboBox. I also turn MarkSubControlsDirty into an extension. Existing static-style calls to it still compile, which is probably why it is safe. AllTabsAreDirty loops over tab.Items and sets IsDirty on any item whose Content is a BaseUserControlView. It skips a null tab and items without such a view.

For the combo box, NextItem moves forward only while SelectedIndex < Items.Count - 1, and PreviousItem moves back only while SelectedIndex > 0. That makes both ends no-ops. One edge case: with nothing selected (index -1), NextItem on a non-empty box selects the first item, and PreviousItem does nothing. I have not guarded against a null comboBox. Tests should cover both boundaries, the -1 case, and tabs whose content is not a BaseUserControlView. Separately, the price view aliases its entity as JobPriceEntity because the name JobPrice clashes with the view itself.